Exporting a SQLite database produces nothing. Both the whole-database export and the export over a time range run an empty transaction and return an empty string, so users get no file. The export should write the selected rows, with both ends of the range included, in the same CSV database layout the CSV path already produces: a fan file plus an exit file, so they can be opened like any other CSV database. It should return the fan file's path. Separately, when importing logger data, the fan set points for air temperature and humidity are sometimes left unset, and the column-count error message names the wrong value.

Today both Export overloads open a command, run "begin" and "end" with nothing between, and return "". The single-argument overload even says in its summary that the database argument is unused. Nothing reads the tables, so callers that expect a file path get an empty string. I want the export to produce the same files FileService writes for a CSV database: a fan file at C:\Growthanalyzer\Databases\<database>.CSV with 22 columns and the time in column 21, and an exit file Exit<database>.CSV with 11 columns and the time in column 10. That layout matters because the archive code already treats column 21 as the fan record's timestamp. Matching it means an exported database behaves like a CSV one everywhere downstream.

I make the one-argument overload delegate to the ranged one with DateTime.MinValue and DateTime.MaxValue rather than keep two query paths. I still need to confirm that DateTimeSQLite formats those extremes so they compare correctly against the stored DateAndTime strings. The fan columns are split across two tables. Fans holds the readings, set points and alarms, and Basics holds the fan one and fan two figures, so I join them on DateAndTime. Both bounds use >= and <=, and rows are ordered by time. A Fans row with no matching Basics row drops out of the join, which seems acceptable because the import probably writes both together. Exits is read on its own with the same filter. I add @start and @end to the command once and reuse them for both SELECTs inside the existing begin/end transaction. Each reader is disposed before "end" runs.

A small helper formats one row. Every column except the last is read with GetDouble and written in en-US, so decimals use a dot and never collide with the comma separator. On/off and day/night come out as 1 or 0, assuming those columns hold integers. The last column is the time in "yyyy-M-d H:m", which is how the logger writes it. A NULL in any numeric column would throw, and I should check whether the import can leave one. The lines are collected in memory and written after the transaction closes. File.WriteAllLines needs the Databases folder to exist, and the export returns the fan path.

While I am in this file, two import bugs need fixing. In the branch that reads settings, the air temperature and humidity fan set points and hysteresis are assigned only inside the nested block that also sets exit two's set and hysteresis. In every other case the fan set points keep their defaults. They belong one level out, so they are set whenever that outer branch runs.

The other bug is the message for a settings line without 25 columns. It prints dataLine.Key[0], which is probably the time, not the parameter. Value is probably the parameter, and I want to check what Value holds before relying on it.

A test should create a SQLite database from a logger and settings file written by the test, then export it. It should assert that the fan file has 22 columns per line and the exit file has 11. It should check that the last column matches the logger's time text and that numbers use a dot. It should also check that a range export keeps rows exactly on start and end but drops rows outside. A second check should confirm the fan set points come from settings columns 17 through 22 for every row.